Two board bugs show up in play. First, after a wrong three is made, the pair pick can fail to find a valid pair, and can even appear to hang, when the only matching third tile sits in the same row or column as that pair. It should pick that pair just as it would anywhere else. Second, if a hint finds no triple and the player makes a three shortly after, the reshuffle check a second later can run while cells are still refilling. The board must survive this cleanly. Regression tests for both cases are wanted.

The pair search in the cabinet rejects a candidate third with `rand != r && randc != c && rand + PlusR != r && randc + PlusC != c`. That rejects every cell sharing a row or a column with either pair cell, not just the two pair cells themselves. When the only valid third lies in the pair's row, no candidate passes, and the search probably keeps retrying without end. I want the condition to exclude only the two pair cells by exact position. For the test, I let the board settle after the earlier wrong three and zero every icon. I force 4 and 3 at columns 3 and 4 of a row that holds no selected box, and 3 at column 6. Then I select a free box outside that row inside a `Task.Run(...).Wait(5000)`, so a hang fails the test instead of stalling the run. The test asserts that exactly Board[row,3] and Board[row,4] end up Selected, and that selecting row,6 raises makeCounter to 2.

Second bug: CheckResetTimeIE waits 1 second, then reshuffles if the board is normal and CheckHintBoxes(false) finds nothing. ShakeIcon moves `boxes[r,c].icon` for every box and never checks for null. If a make empties cells in that second, the shake can run on a board with missing icons. The fix is to leave the coroutine when any box lacks an icon; the next hint checks again anyway. CheckHintBoxes also clears the shared hintBoxes on every call, so a reshuffle-only check could wipe a hint that is playing. It should clear only when isInsertHintBox is true. The ShakeIcon comment needs updating to match.

The second test sets every icon to 1 and forces three far-apart cells. It sets hintTimer to Data.hintTime, waits 0.3 s, selects the triple, waits, and then Settle() must complete without error.